The sorting and scroll-restoring code in the Pokédex form uses placeholder names that say nothing about what they hold. Examples are Aux, stringAux, arrayAux, isOdI, List, NameList, bool_1, and the fields intAux_1 and intAux_2. Anyone reading OrdenarPor_ or the move-panel handlers has to trace each variable to work out its role. OrdenarPor_ also copies textGroupBox into a local for no clear purpose. These should carry descriptive Spanish names that match the rest of the code, and the copy should go. Behaviour, sort order, titles and scroll restoring must stay exactly as they are.

OrdenarPor_ builds a SortedList<int, int> called List, which maps a sort key to a creature index. Range criteria use value * 1000 + i as the key, and the other criteria use i. For names it first fills a SortedList<string, int> called NameList and copies its values into List under the keys 0..n-1. A flag, isOdI, is set for height, weight, stats/PE, experience and happiness. After the switch, that flag reverses the values into arrayAux so that the largest values come first. The result is then passed to CrearLista and AgregarAlHistorialOrden. In the move search, bool_1 stops the search at the first source that matches, so a creature is never added twice.

None of these names says what the thing is. I plan to rename List to SortedListPokemonsOrden, NameList to SortedListNombres, arrayAux to ItemOrden, isOdI to descendente, and bool_1 to buscando. The existing comments already describe these roles; the names just don't. The local f copies textGroupBox just before CrearLista and AgregarAlHistorialOrden are called, and a comment says the label is read "before CrearLista and the history calls". That comment is the only real question here. If CrearLista, or something it triggers, writes textGroupBox, then passing textGroupBox directly would store a different label in the history. I still need to check CrearLista and anything it calls before I drop f. If nothing writes textGroupBox there, passing it directly is equivalent, and the local and its comment can go.

Outside that method, the Aux array only feeds entries 1 and 2 as suffixes for the "Movimientos - Por Nivel" title. So I'll rename it Juegos, since it holds game abbreviations, and rename stringAux to juegosPorNivel. intAux_1 and intAux_2 store the negated AutoScrollPosition of a list's parent panel (Y) and of splitContainer3.Panel1 (X). They are captured in one handler and restored on MouseDown. I'll call them desplazamientoLista and desplazamientoPaginas. Those two fields are declared in the designer partial, so the declarations there need renaming too, or the build breaks. I should also search the rest of the project for any other use of the old names.

I considered a deeper cleanup while I'm in here. Ideas included replacing the duplicated Add calls or the reversal loop with LINQ, or fixing the 1000-multiplier key scheme. I'm keeping this to a pure rename. The comments record assumptions such as indices staying below 1000 and names being unique. Changing the key scheme would change behaviour and deserves its own review. Comments that mention the old names get updated so they stay accurate.

Edge cases don't change, because the logic is identical: an empty result gives an empty array in both branches, duplicate names still throw, and the reversal loop still writes j from 0 upward. The only risk is a missed reference. The compiler will catch that for the fields and locals, but not inside comments or strings. None of the renamed identifiers appear in user-visible strings, so the titles stay the same.

A test should check three things. First, OrdenarPor_ produces the same order as before for an ascending criterion (national dex), a descending one (height), and name ordering. Second, the history entry records the same label text. Third, the level-moves title still ends in " - R.Z.E." or " - Rf.Vh." depending on the panel's scroll position. The list and page scroll offsets should also survive a MouseDown.